When I open the pilot and ship selection from the menu's level list with both music and sound switched off in the settings, the sound effects come back on, even though the music correctly stays silent. The selection should honour both settings, so the effects bus stays muted whenever sound is turned off.

EngineDialogShipChoice2 fades the mixer in two places: once when the volume fade is set up, and again every frame while audioMixerVolume lerps toward audioMixerVolumeTarget. Each time it writes only "volumeMusicParam", capping it with Mathf.Min(audioMixerVolumeFromPauseMUSIC, audioMixerVolume). Nothing in either place writes "volumeFXParam". The FX bus is therefore left at whatever some other code last set, probably a full level, and the player's sound-off preference is lost inside the dialog. audioMixerVolumeFromPauseFX already exists next to the music value, so the fix is to write "volumeFXParam" with the same Min cap on it, in both the initial write and the per-frame write. That keeps the fade logic shared. I do not want a separate pass just for FX.

Both writes sit inside the audioLevelMusic null check and go through its mixer. That fits, since the two parameters share one mixer. The test should set SF_MUSIC and SF_SOUND to 0, open the selection with btSelectLevel, wait briefly, and assert that both mixer parameters read -80.